After a quick save (F5) and quick load (F9), the hideout list opened with B shows hideouts the player has already found as not found. A hideout that is found should stay listed as found after a quick load, the same as before saving.

When the list is built, each entry's sprite is set from `hideoutProperties[i].isDiscovered`. That flag lives on the per-hideout property data, and the list reads it directly. The test that reaches the hideout waits on `HideoutManager.Instance.ReturnIfHideoutAlreadyActivated`, so the manager is what tracks activation. The property flag is probably not restored on load, and that would make it go stale after F9. Rather than trying to keep two sources of truth in sync, I'll have the list ask `HideoutManager.Instance.ReturnIfHideoutAlreadyActivated(guid)`, which the test already waits on.

The name text and GUID assignment stay as they are. I still need to check whether anything else reads `isDiscovered` and would show the same staleness. The test should find the cells' hideout and confirm the list shows it as found. It should then quick-save, quick-load, wait for the level, reopen the list, and assert the same two entries with the cells' hideout still found and no exceptions.